When the received-invoice errors list is opened for a single invoice, as the invoice editor opens it, there is no reliable way to move damaged goods from the received lines into the warehouse chosen for them. The transfer should work from this view. It should be allowed only once the invoice has passed level 5 (receipt to stock), and be refused with a message before that. When it succeeds, the damaged quantity should leave the original stock card, land on a card in the chosen warehouse, and the receipt row should be marked as transferred. This keeps stock figures correct for damaged deliveries.

The errors control `Prijem_Chyby` can be hosted for one invoice by setting `iIDDoklad`, and the test form `FrmChyby` hosts it the same way the invoice editor does. Its "Prevod" tool is the entry point for transferring damaged quantities recorded in `DOKLADY_Prejimka.MJ_Poskozeno`. I need to check how the tool behaves in single-invoice mode. It probably assumes the list-wide context. It should gate on the invoice's `Podpis_LEVEL5` signature, because goods that have not been received to stock cannot be moved out of the card.

The behaviour to pin down has two steps. Before level 5, pressing "Prevod" must show a message and do nothing else. The test answers that message with OK and then checks that `MJ_FIFO` on the source card is still 5. After `Podpis_LEVEL5` is set, the same tool opens a dialog. In it I tick `chkPoskozene`, pick the new warehouse in `CboPoskozene`, and press `BtnOK`. A confirmation follows, and I answer it OK. I script the dialogs through the existing `Dialogy`/`Odpoved`/`Klik` helpers, not by calling the transfer routine directly, because the refusal and the warehouse choice live in the UI flow. Calling the routine directly would skip exactly the part that matters here.

For the data, I set the first card to `MJ_FIFO=5` and create a dedicated warehouse "POS" under stredisko 1. The invoice gets one line received to stock for 5 units, and a receipt row shows 5 invoiced, 5 delivered, 0 difference and 2 damaged. After the transfer I expect 3 on the source card and 2 on a card for the same product in the new warehouse. That card probably has to be created by the transfer itself. I also expect `Prevedeno_B` set to 1 on the receipt row. That flag is what should stop the same damage from being transferred twice, so asserting it matters even though the test does not run a second transfer.

The test writes real transfer documents, so cleanup goes in a `Finally` block. It deletes `DOKLADY_Prevody_Polozky` rows from the source card, `DOKLADY_Prevody` targeting the new warehouse, and cards in that warehouse, and then the warehouse itself. That keeps later tests from seeing the extra warehouse or the moved stock. The invoice itself is presumably cleaned up by the same mechanism the other tests in this class rely on after `Faktura()`. That still needs a check.

Outside the test, the control may need adjusting so that the transfer resolves the invoice from `iIDDoklad` when hosted for one invoice. It should read the level-5 signature from `DOKLADY` and refuse cleanly. It should also only transfer rows not yet marked `Prevedeno_B`. I will confirm these points in the control while making the test pass, rather than assume the current code already does them.